The gameplay scripts are full of redundant C# idioms: `base.gameObject` where plain `gameObject` works, `cond ? true : false`, comparisons against `true`/`false`, and needless casts. This noise makes the code harder to read and review. Simplify these spots without changing behaviour.

In Explosion, the coroutine disables the SphereCollider through `base.gameObject`, and the trigger handler computes `direction` from `base.gameObject.transform.position`. Explosion derives straight from MonoBehaviour and probably does not hide `gameObject`, so `base.` only adds noise. Likewise, `isPlayer` is set with `other.gameObject.tag == "Player" ? true : false`, and the comparison already yields the bool. I drop both redundancies. The 0.1 s delay, the tag checks and the magnitude math stay as they are.

The same ternary shows up in Splash_Explosion, PlayerController and DeadZone, so I fix it there too. I also use that pass to drop `== true`/`== false`, the `as GameObject` casts on generic Instantiate calls, the `GetComponent<GameManager>()` self-lookup and the explicit `Comparison` wrapper. I leave the tag comparisons alone rather than switching to CompareTag, to keep this change strictly behaviour-neutral. No new test is needed. A quick play check that explosions still knock back players and agents, and that the collider turns off, is enough.